Several local variables in the slip-building code have names that are unclear or misleading. In this file they are `_tmpTempSlips`, which holds the slips for each printer pass, and `chArray`, which holds the lines of a split POS comment. Readers have to work out what these variables hold. The names should say what the values are. Slip output and behaviour must stay exactly the same.

In the order-slip path, `getPosProcessStruct` builds `tTrans`. `getProcessSlip` is then called twice, once with `true` and once with `false`. Both calls write their result into the same variable, `_tmpTempSlips`, which is appended to `tOrderSlips`. The name doubles up "tmp" and "temp" and does not match the `t`-prefix convention used by `tTrans`, `tCovers` and `tOrderSlips`. I'll call it `tSlips` and keep reusing the one variable for both printer regions, so the structure and the order of `AddRange` calls stay the same. Further down, each transaction's `POSComment` is split on '\n' into `chArray`. That name suggests characters, not comment lines, so `tCommentLines` fits better.

This is the same cleanup as in the sibling slip files (installed-printer lists, title lookups, line amounts, cashup number, banner image), so the naming stays consistent across the project. These are pure local renames inside method bodies. No signatures, fields or public members change, and callers are unaffected. I only need to check that no other local in the same scope already uses the new names. Behaviour should not change at all, so the existing slip-output tests, or a comparison of generated slip text before and after, are enough to confirm it.